Two tests in the kinetics test suite are weaker than they should be. The falloff test checks the mid-pressure rate coefficient only against a loose range between a fraction of the limits, so a wrong Troe broadening could still pass. The constant-volume ignition test drives the integrator in a plain loop, so a run that never reaches its stop time hangs the test run instead of failing it. The falloff check should pin the exact Troe value for the mechanism's parameters. The ignition test should end with a clear failure within a bounded time when the run misbehaves.

At 101325 Pa the falloff test currently asserts only that mid[0] lies between 5% of the smaller limit and the smaller limit. That is far too loose: Lindemann, Troe and a sign error in the broadening term would all fall inside it. The reaction uses TROE/0.8 1.0E-30 1.0E+30/. With T3 of 1e-30 the first exponential is zero, and with T1 of 1e30 the second is one, so Fcent comes to exactly 0.8. I can compute the reduced pressure as mid[1]/mid[2], assuming index 1 is the low-pressure limit times concentration and index 2 is k∞, which fits the high-pressure check equating high[2] and high[0]. From there I apply the standard Troe formula, with c = -0.4 - 0.67 log Fcent, n = 0.75 - 1.27 log Fcent and d = 0.14, and compare at a relative tolerance of 1e-9. Any drift in the broadening then fails the test.

The ignition test iterates controller.AsEnumerable(mixture, 1e-3) until it ends. If timeStop is ignored or the step size collapses, the loop never stops and the whole suite stalls. I can guard this in two ways. Take(50000) caps the step count; a normal run takes roughly 23000 steps, so that leaves headroom. I also run the loop in Task.Run and race it against a two-minute Task.Delay, so a single slow step cannot hang the suite either. That makes the test async Task and needs System.Threading.Tasks. After the race I await run so that assertion failures inside the loop surface. The existing check that last.Time is in range [1e-4, 1e-3] still catches a run that was cut off by Take before 1e-4.

If the timeout fires, the background task keeps running. That is acceptable here, because the test has already failed with a clear message.